Recording an edition through Enregistrer always reloads the full history entry afterwards, even though callers only need the edition stored. That is an extra round trip on every print or edition. Enregistrer should just record the edition and return nothing.

Right now Enregistrer loads any existing history with Charger. It either creates a history entry for a first edition or works out the id of the existing one. Then it inserts a row into EDIT_HISTO_SUIVI with the id, the rank from vue.Rang and vue.DateHeureEdition. Finally it calls Load(id) and returns that EditHistoFact. That last Load is a separate query made only to hand back an object, and callers probably throw it away. I'll turn the Function into a Sub and drop the Load call. Keeping the return value and caching it wouldn't help, because the reload exists only to feed callers who don't need it.

The change in signature means every caller that assigns or chains on the result has to be found across the project. Each one that actually uses the returned history will need to call Load or Charger itself. A test should check that a first edition creates both the history row and the rank row, and that a later edition adds only a new EDIT_HISTO_SUIVI row with the expected rank and date.